The owner-paint and owner-measure flags on tabs and commands have meaningless names, and on commands those same names are wired crosswise, so the paint name sets the metrics flag and vice versa. We want clear names that mean the same thing everywhere.

In the tab class, two fields with unreadable names record whether a tab paints itself through OnPaint and whether it measures itself through OnMeasure, and IsAnimating returns the paint one. The command class has properties with the same two names that forward to m_bOwnPaint and m_bOwnMetrics, but the mapping is reversed relative to the tab: there, l11II1ll is paint and l1ll1IlI is metrics. Every constructor I'm touching (NTabSeparator, NMdiButtonCommand and one other) sets both flags to true, so the mix-up has no visible effect today. It is still a trap for the next person who sets only one of them.

I'll rename the tab fields to m_bOwnPaint and m_bOwnMetrics, matching the command class's backing fields. Then I'll delete the crosswise alias properties instead of flipping them, and update the constructors to the real names. IsAnimating keeps reading the paint flag. Any other readers of the old names, probably in the renderer or layout code, still need a check. A test should pin that separators stay unselectable, paint and measure themselves, and report IsAnimating as true.